The database dialects use inconsistent names for the same ideas. The name-part flag is read as `Quoted` in some places. The second element returned by `ListTablesAsync` is called `Clipped` in the PostgreSQL-style dialect and another dialect, but `Truncated` in the MySQL dialect, which also names the table element `Table` instead of `Name`. Every dialect should use the same names, `IsQuoted`, `Truncated` and `(Schema, Name)`, so the overrides read alike.

This dialect reads `part.Quoted` in two places. One is when it builds a double-quoted identifier, where an unquoted name is lower-cased and embedded quotes are doubled. The other is when it folds a name for a catalog lookup. Its `ListTablesAsync` override returns `(Tables, bool Clipped)`. The name-part type is probably being settled on `IsQuoted`, the usual boolean naming, so both reads have to follow. I keep the case rule as it is: quoted text is kept, unquoted text goes through `ToLowerInvariant`. The tuple element becomes `Truncated`, matching MySQL, and MySQL's `Table` becomes `Name`.

In C#, tuple element names must agree between an override and the member it overrides. So the base declaration in `DatabaseDialect` probably needs the same rename, and so does any caller that reads `.Clipped` off the result. The new catalog record keeps its own `Clipped`, which is a separate type, so I leave it. Behaviour does not change. A test should confirm that `Orders` folds to `orders`, that a quoted `"Orders"` stays as it is, and that an embedded quote is doubled.